The form editor menu command in the tree view opens the old single-form editor, which works on one form in isolation. The command should instead open the newer forms editor for the entity that owns the selected form, so the user can work across that entity's forms together.

Today the handler takes the selected tree node's Tag, casts it to GalreTo.Model.UI.Form, and if that succeeds builds a GalreTo.Modeler.Design.FormEditor on that one form and shows it modally. The editor to use now is FormsEditor, which is built from an entity and not from a single form. So I pass form.Entity. I keep the same null check on the form and the same ShowDialog(this) call. The fully qualified type name stays, because it avoids clashes with the WinForms Form type.

An edge case is a form whose Entity is null. I should check whether the FormsEditor constructor allows that, or guard against it here. I also add a using for GalreTo.Modeler.Utilities, which the newer modeler code probably needs. A test should check that choosing a form node opens the editor bound to that form's entity, and that nothing happens for non-form nodes.